The absence calendar file that users download for a granted application puts stray spaces inside the DTSTART, DTEND and DTSTAMP property lines. Calendar apps may reject or misread the event dates. The .ics output should follow standard iCalendar property syntax so events import correctly.

The controller builds the VEVENT by string concatenation. It writes "DTSTART; VALUE = DATE:" and "DTEND; VALUE = DATE:" with spaces around the parameter and the equals sign, and "DTSTAMP: " with a space before the timestamp. iCalendar expects the form NAME;PARAM=VALUE:value with no whitespace, so a strict parser probably fails to see VALUE=DATE, or treats the stamp as malformed. The fix is to tighten these three literals to "DTSTART;VALUE=DATE:", "DTEND;VALUE=DATE:" and "DTSTAMP:". The begin/end "yyyyMMdd" formatting and the other lines stay as they are. "CLASS: PUBLIC" also has a space that probably deserves a look, but I am keeping this change to the date properties.

The existing test fetches /AbsenceApplication/CalendarFile for a granted application. It asserts the old spaced strings with dates two and four days after monday. I update those assertions to the compact form so the test pins down the exact property syntax.